The autoplay map sweep stops after 100 enemy positions, so the remaining positions never get a win rate recorded. It should record one for all 121 and then stop. Separately, clearing drawings fails once shapes have been destroyed along with their parent object; the clear should skip those and still remove the other removable shapes. Both matter because they break or cut short a full sweep.

Today `mapPercent` holds 100 slots and `ChangeMapSeek` stores only while `mapSeek < 100`, so positions past index 99 are never scored. I'll raise both the array size and the bound to 121, keeping the two in step, and update the doc comment. Whatever builds `mapLocation` and drives the sweep probably still needs a look to make sure it really offers 121 positions. In the rules test I want two steps pinned down. From 120 with one win, the rate lands in `mapPercent[120]` as 100, `winCount` goes back to 0 and `mapSeek` reaches 121. A further call at 121 then changes nothing.

For `clearDraw`, the list can keep references to shapes that Unity has already destroyed together with their parent. Reading those fails. I'll drop null entries with `RemoveAll` before the existing copy-and-remove loop, rather than adding a null check inside the loop, so later code never sees them. The test destroys the shape's parent, runs a frame, calls `clearDraw`, and expects the list back to `kept`. The stage script gets a related guard so a missing predecessor id draws no link instead of throwing.